The timer that polls progress is created with an explicit, oddly spaced `(double )` cast on its 1000 ms interval. The cast is redundant noise, and the constructor call should read cleanly. Behaviour must not change: the timer should still fire every second.

When `m_GetProgressTimer` is null, the code builds a `System.Timers.Timer` with `(double )1000`, so the interval is one second. The `Timer` constructor takes a double interval, and the integer literal 1000 converts to it implicitly without any loss. The cast therefore adds nothing and has awkward spacing, which makes the line look like it hides a special case. I drop the cast and pass `1000` directly. I keep the Chinese comment about the millisecond interval as it is.

Passing `1000.0` would also work, but the bare integer is the most readable and yields the same double. The rest stays the same, including the null check and the remove-then-add of `GetProgressTimer_Elapsed`, which keeps the handler attached only once. No other code depends on this. A test, if one is written, only needs to confirm that the timer's `Interval` equals 1000 after creation.